The help window in the shared layout comes up empty. The layout loads help with route values named controllerName, actionName and areaName, but HelpController.GetHelp binds parameters with different names, so it never finds the page's help. Help for a page should load, and a test should guard it.

Right now GetHelp takes controllerLabel, actionLabel and areaLabel and passes them to _helpService.GetByRouteLabels. The layout's help window (Views/Shared/_HelpWindow) probably sends controllerName, actionName and areaName, so model binding leaves all three parameters null. The lookup then misses and GetHelp returns null. The fix is to rename the parameters to the names the caller sends, rather than change the view. That matches how the ImpactAnalysis JSON keys are being aligned to what IndexGoJS reads. The XML doc param names change with them, while their descriptions can keep saying "label".

The test builds a HelpController with a signed-in admin, using the PersonalSpace helpers. It calls GetHelp with named arguments controllerName: "Dashboard", actionName: "Index", areaName: "Dashboard". It asserts a PartialViewResult with a non-null Model. The named arguments pin the parameter names, so a later rename breaks the build and not the page. This test relies on help for Dashboard/Index being seeded in the test back end, which I should check.